The team data shapes (Team, TeamProject, TeamDraft) sit at the top of the Teams logic file, while other social data types each have a file of their own. They should move out the same way, so the file holding team logic is easier to read, with no change in behaviour for callers.

Right now this file opens with three records in the ModLaunch.Social namespace. Team is the client's copy of a team. TeamProject is one project copy a team keeps. TeamDraft is raw, untrimmed editor input. Only after them comes the static partial class Teams, which handles lists, membership and shared projects. Friend and Request are now each a small record in their own file, so these three stand out. I will take them out of here and give each its own file, keeping their exact parameter lists and types.

They must stay in ModLaunch.Social so that everything referring to Team, TeamProject or TeamDraft still resolves without new usings. The note on TeamDraft matters and must go with it: Check runs on the raw input, and Normalize has already run before anything saves. I also need to check whether this file still needs its ModLaunch.Creator using once the records are gone. No behaviour changes, so the check is that the build compiles and the existing [SelfTest] runs through --selfcheck still pass.